Colonists walking on Mars misbehave in two ways. Where the downward ground check finds no Mars surface, a colonist stays at the raised probe height and floats. When it first lines up with the slope, it loses the direction it was facing. Colonists should stay at walking height and keep their heading.

Each step, the movement code raises the colonist's position and casts a ray down 150 units, against the "Mars" layer only. On a hit it places the colonist half a unit above the hit point. On a miss it does nothing, so the colonist keeps the raised position for that step and visibly hovers. I want a miss to put the colonist back to its walking height: subtract the lift from pos.y and write it back to transform.position. The 5 units I subtract should match the amount the code raises it by earlier, and I still need to confirm that value.

The one-time slope alignment has a separate bug. It assigns Quaternion.FromToRotation(transform.up, hit.normal) directly, which swaps the whole orientation for a pure tilt and throws away the yaw. Multiplying that tilt onto the current rotation keeps the heading. The m_rotated guard stays as it is. A test should check two things: that a colonist over a spot with no ground ends the step at its walking height, and that its forward direction survives the first alignment.